In level 2, when the barrel's bottom falls and the clock cut scene starts, switching the basement off partway through leaves the game stuck in cut-scene mode. Once the scene is switched on again, the cut scene should be over and the clock animation should no longer be running.

Today PhysicsBottomSound jumps the clock animation to its end through SetAnim when playingAnim is set, and it marks CutScene.IsPlaying while that animation runs. The flag is apparently only cleared when the animation finishes normally. If the basement's GameObject is deactivated during the roughly 3.5 s animation, the component stops updating, nothing clears CutScene.IsPlaying, and input probably stays blocked for good. My plan is an OnDisable that clears the flag whenever playingAnim is set. That is the one hook guaranteed to fire when the room is switched off. A timer or a check in another object would also have to know this component exists.

The test breaks the barrel with taps and waits until the impact sound has been posted and the cut scene is playing. It then turns the scene off, waits past the animation's length and turns it back on. It should assert that CutScene.IsPlaying is false and that clockAnimator is no longer enabled. I still need to check that re-enabling does not restart the cut scene through OnEnable or Start.